When the close-document command is run with a null parameter or with something that is not a document, it tries to remove a dictionary entry under a null key after the base close has run. That probably throws, so the close fails noisily even though there is nothing to clean up. Closing with such a parameter should finish quietly and remove no entry.

Today `CerrarDocumento` casts its parameter to `Documento` with `as`. It saves the workspace only when that document is non-null, is `DocumentoActivo` and has an entry in `DiccionarioDeControlesDeDocumento`. It then always runs `base.CerrarDocumento`. After that it calls `DiccionarioDeControlesDeDocumento.TryRemove(documento, out _)` with no check, and the summary even says the removal gets a null key. The `TryRemove` with an out parameter suggests a concurrent dictionary, and those probably reject a null key with an exception. So the command can fail after the base close has already done its work.

The smallest fix is to guard the removal with `documento != null`, the same check the save branch already uses. I keep the base close running for any parameter, because the base may handle other kinds of parameter itself. I also update the summary so it says no entry is removed in that case.

A test should run the command with null and with a non-document object and assert three things: no exception, the base close still runs, and the dictionary is unchanged. A normal close should still remove the document's entry. The workspace should still be saved only when the closed document is the active one.